The cross-section cut/fill calculation fails in ways that are hard to see. It writes a debug XML dump to a fixed path on the C: drive root. That fails where the user has no write access there. When fetching the left or right chainage lines or computing the slope areas fails, the error is swallowed and the run carries on with missing data. A missing template array crashes with a null reference. Errors should surface, and the dump should go somewhere writable.

Right now the routine calls dsCSData.WriteXml with a hard-coded root path, @"c:\abc.xml". On machines where a normal user cannot write to the drive root, that throws before any cross-section work starts. I'll write the file to the user's temp directory, using Path.Combine with Path.GetTempPath(). Keeping the same file name means anyone who inspects the dump only has to look in a different folder. I still need to check that System.IO is imported in this file, because Path has to resolve.

The bigger problem is the empty catch blocks. One is around getting the left points, one around GetLines for ChainageRite, and one around the slope-area call that produces CutArea2 and FillArea2. Each of them hides the real failure. Execution then continues with stale or default values, so the cut/fill results can be quietly wrong.

Logging inside the catch would still leave the bad data flowing onward. So I'll rethrow with a bare throw, which also keeps the original stack trace.

crTDL and crTDR can apparently be null when no template data matches. Their .Length checks would then throw a NullReferenceException. I'll add a null check so that case is treated like an empty array, which fits the existing > 0 guard.

Tests should cover three things. First, a chainage with no template rows should process without error. Second, a failure inside GetLines should now reach the caller. Third, the XML dump should land in the temp folder.